Tests cannot drive the game's touch input. The start code reads the real mouse itself every frame, so a test harness cannot feed taps at chosen screen positions without a physical mouse. Taps need to be injectable, so that menu and gameplay behaviour can be tested headlessly.

Right now the private addMouseTouch calls Mouse.GetState() itself. It turns the left button into a single-finger touch, tracking the press across frames with mouseDown, and Update calls it first. Because it reads the device directly, a test running the game with RunOneFrame and stepping mainGame.Update has no way to say "pressed at this point" or "released". I could build a fake input layer, but the smallest change is to let the caller hand in the state. I'll make the method public and take a MouseState parameter, and Update passes Mouse.GetState() in. The live path therefore stays the same.

The mouseDown bookkeeping keeps working as before, because the down/up logic still lives inside the method. The tests build MouseState values from a pressed flag and a position that they convert through GameActivity.scaleFactor and the scaled offsets. A tap test should pin down that a press followed by a release registers once at the right place. For example, tapping the play button should start play.